The demo pages compare the return codes from the CPM API calls against a bare 0 when they check whether the call succeeded. This covers reading PDO frames, reading SDO data and writing SDO data. The API already has a named code for "no error", but the pages ignore it, so the success checks do not say what they mean. They also quietly depend on that code staying zero. Every success test on these pages should compare against the API's own no-error code, so the checks read clearly and stay correct if the code changes. Behaviour should otherwise stay exactly as it is.

Right now this page decides success in ten places by comparing against a literal zero. The timer tick adds a grid row only when `r==0 && isnew!=0`. The initial SDO read copies `data[0]` into `DO_data` only when `SDOReadData` returns 0. Each of the eight output toggle handlers undoes its bit in `DO_data` and calls `DO_Status()` when `SDOWriteData` returns anything other than 0. Those handlers flip 0x01, 0x02, 0x04, 0x08, 0x10, 0x20, 0x40 and 0x80. The logic is fine. The problem is that the meaning of 0 is never stated.

The cause is that the pages were written against the raw integer results of the API wrapper. The wrapper defines `APIClass._00_CPM_NoError` as its success code. Because the pages hard-code zero, nobody reading them can tell that 0 means "CPM no error" and not just a counter or a length. If that constant's value ever changed, every page would silently turn its success path into its failure path.

I will replace each literal with `APIClass._00_CPM_NoError` and leave the operators as they are. Wherever the code tests `==`, it keeps `==`. Wherever it tests `!=`, it keeps `!=`. The `isnew!=0` part of the tick condition stays a plain zero test. It is a flag for whether a new frame arrived, not an error code, and it should not be tied to the error constant. I considered adding a helper such as an IsOk method on the API, or a local success check. That would be tidier, but it would change the shape of many call sites on many pages and mix a behaviour-neutral cleanup with restructuring. A one-for-one substitution keeps the change obvious and easy to check.

One edge case to confirm is that `_00_CPM_NoError` really is 0 and has a type that compares directly with these return values. The `r` variable and the SDO return values are probably ints or a matching integer type. If the constant were an enum, the comparison would not compile without a cast, so I need to check its declaration in `APIClass`. Nothing else on this page changes. The rollback on a failed write still flips the same bit and refreshes the status display, and the grid still grows only on a successful read that reports a new frame.

The same pattern appears on the other I/O pages. These include the multi-byte digital output page that shifts bytes into a wider `DO_data`, the analog output read that shows "Read failed, error " with the code, the PDO-based analog input page, and the other DIO pages with eight toggle handlers. All of them need the same substitution so that no page still compares against a bare 0. I also need to search the project for any remaining `== 0` or `!= 0` checks on values returned by `MForm.API`. At the same time I must avoid touching zero tests on lengths, flags or indices.

There is no new behaviour to pin down. A test should confirm that nothing has changed. With a stubbed API that returns the no-error code, a read updates `DO_data` and a toggle keeps its bit. With a nonzero code, a failed write flips the bit back and a failed read leaves `DO_data` unchanged. A PDO read that succeeds with no new frame should still add no row. A build is also needed to confirm that the constant compares cleanly everywhere it is used.